The message stream reader in the TSS message protocol code, and the login/logout code that builds outgoing messages, use one- and two-letter local names such as c, n, l, b, dcs and xr. Anyone reading or reviewing this protocol code has to work out from context what each one holds, and the same letter means different things in different methods. Rename these locals to descriptive names so the code reads plainly. Nothing about what is sent or received should change: the wire format, decryption, string encoding and error behaviour must stay exactly as they are.

In the reader, the header is read as 16 bytes and decrypted with a fixed-key Crypt held in a local called c. ReadData collects chunks in a loop where n is the byte count of each read, then decrypts with another local c when key is positive. ReadNullString gathers bytes into a list called l, with a one-byte array also called c. ReadLengthString calls the result of ReadData b. None of these names say what they hold, and c means a Crypt in one method and a byte array in the next. On the sending side, SendLoginRequest uses dcs for the MemoryStream and xr for the MessageStream that wraps it, and the connection-string builder puts its formatted value in a temporary conn only to return it on the next line.

I give the names what they hold: crypt for the Crypt instances, count for the bytes returned by each read, buffer for the byte list, data for the bytes read by length, stream and messageStream for the two writers. I return the formatted connection string directly. I keep the single-byte array in ReadNullString as c. With the list renamed, c is no longer ambiguous there, and this keeps the change small. I change no logic. The loop condition still stops when offset reaches size or at a zero-byte read. The chunk size, the Math.Min bounds, the ISO-8859-1 encoding, the key > 0 check, the decrypt offsets (4, 12) and the TssException on an invalid length all stay as they are.

Every reference has to be renamed together, so I check each method body for leftover uses, especially the assignment inside the while condition and the later write and offset update. Existing protocol tests should pass unchanged. If tests exist, they should pin down that the header decodes the same way, that a null-terminated string and a length-prefixed string read back correctly, and that a login request produces identical bytes.